The AI vehicle script has confusing local names in two places. In the avoidance check, the overlap results are called `collz`, and the flag that means the avoided vehicle has left the box ahead is called `showAreaAhead2`, which sounds like a debug toggle. When a vehicle dies, the spawned smoke object has a non-English name, and its position is rebuilt by hand for no reason. I want these spots to read clearly without changing behaviour, so the avoidance logic is easier to follow and maintain.

In the avoidance block, the code builds a box 20 units ahead along `preAvoidDirDeg.y` and runs `Physics.OverlapBox` with `preAvoidDir` as the rotation. It then walks the colliders and clears a flag if any of them belongs to `vAvoiding`. If the flag is still set, it ends avoidance and restores `avoidAngle`. The flag's name, `showAreaAhead2`, says nothing about what it means. It is true when the path ahead no longer contains the avoided vehicle. So I'll call it `clearAhead` and rename `collz` to `colls2` to match `boxPosition2` and `boxSize2`.

The loop logic stays exactly as it is, including that it keeps scanning after a match. I could add a break, but this is meant to be a pure rename, and an early exit is a separate decision.

In the death branch, a new `Vector3` is built from the three parts of `transform.position`. Since `Vector3` is a struct, passing `transform.position` straight to `Instantiate` gives the same value, so the temporary can go. The clone gets an English name, `smokeClone`. `SmokeScript.target` is still set to `transform`, and the `smokeInitialized` guard stays.

These are local names, so nothing outside the method should depend on them. A quick search for the old identifiers is still worth doing. Behaviour should be identical. A play test should confirm two things: avoidance still ends once the avoided vehicle leaves the box ahead, and a dead vehicle spawns one smoke object at its position that follows it.